Production runs can't do their box, batch-document or replenishment work yet. Confirming a box throws "not implemented", and the byproduct steps of a batch document fail the same way. Boxes can't be labelled ahead of grading. A batch's finished boxes can't be turned into stock at the destination. Stock brought to the run's origin can't be sent back. The grader and operators need all of this to record real output. That means boxes by code (robot, manual or simulated), each counted once, and finished goods booked into the batch's lot. Leftover handling units must go back where they came from.

Today the box, byproduct and replenishment parts of this service are stubs. ConfirmBoxCoreAsync, GetOrCreateByproductAllocation and AllocateByproductEggInputsAsync all throw NotImplementedException. So the box confirmation paths built on the core fail, and so does any byproduct work that reaches those helpers. The service has no inventory service injected either, so it can't look at stock at the origin. ChangeAsync takes only a Func that returns Task, so a change can't hand back a value such as a box code.

I start by making ChangeAsync generic in the result and keeping the plain version as a thin wrapper. Every change still runs under _saveGate, loads the run with ProductionRunUtil.Includes, saves the model, and commits only a transaction it started itself. With that in place, ConfirmBoxCoreAsync and labelling can return the box code from inside the same guarded change. I won't write a second locking or loading path.

For boxes I keep two quantities apart. Labelling a box adds one box's worth to ReportedQuantity. Confirming it adds the same to Quantity. One box's worth is the packaging's Quantity when it is above zero, otherwise 1. Confirmation first looks for a box already labelled under the same code in the product batch, so a pre-printed box is confirmed in place rather than duplicated. It labels the box only when LabeledAt is null, so the reported count doesn't double. A second confirmation throws "Caixa {code} já confirmada". The product batch is found by GTIN, from the packaging's GTIN or else the product's, and a product whose state is in progress comes first. Pre-printing loops the single-label change inside an outer transaction when none is open, so the whole batch of labels succeeds or fails together. Each iteration takes the gate on its own, one after another.

For the batch document I reuse the LP document if the batch has one, or build it from the batch's series and date and the run's grader and locations. It gets one finished-product line per product and one allocation per batch, destination and packaging. The allocation goes into a lot whose id is a UUIDv5 of batch code and product id, so later calls find the same lot again. The batch's FinishedGoodsConfirmed flag blocks a second run. A run without a destination location throws. Products with no confirmed boxes are skipped. The byproduct allocation then falls out as the same helper with no packaging. The egg-input allocation records raw eggs of the batch's production system against the supply's lot and the output lot, without moving stock.

For replenishments I move stock with MS documents built by the stock movement helper. Returning everything reads the handling-unit stock at the origin, then the history of each unit. It picks the last Out movement from a location other than the origin. When there is none it throws, naming the handling unit. The DI registration needs a look so the inventory service resolves. The interface probably needs the new public operations too.

Tests should pin down a few things. Manual, simulated and robot codes should all land on the right product batch, confirmed and labelled, with Quantity and ReportedQuantity equal to the number of boxes times the packaging size. A repeat confirmation should be rejected with the exact message. Pre-printed boxes should raise only ReportedQuantity until their code is confirmed. Replenished stock should reach a given location, or return to its source warehouse.